When captions.js names a caption file that is not in assets\captions, for example Captions-fr.xml, loading the language config and saving it again without choosing a language damages that setting. Saving without a new choice should leave the name in captions.js as it is, so a user's setting is not lost.

Right now LanguageConfig.Load reads captions.js and matches the file name against the AvaliableLanguages keys with a case-sensitive Equals. When no key matches, FirstOrDefault returns the default pair, so LanguageResource ends up null while Enabled stays true. Save then writes from that null, and the name the file held is lost. I'd rather not invent a fallback language or force a match, because that would quietly change what the user had set. The least surprising fix is for LanguageResource to keep the regex match when no pair is found. Caption stays null, since no caption entry exists for that name. The comment in Load that describes the no-match case needs updating to say this.

The test pins it down. It extends the existing round-trip: write captions.js pointing at Captions-fr.xml, which has no caption file, then load and save, and assert that the text of captions.js is unchanged. Probably I should also check that nothing else reads a null LanguageResource as "no language", but Enabled being true already implies a value is expected.